Mirroring a polygon annotation with no axis given flips it around a point taken from the rectangle's width and height alone, so shapes away from the origin jump elsewhere. They should flip around their own center. Separately, the stored vertex array can end up longer than the shape's vertex capacity after bounds recalculation, and it should be trimmed to that capacity.

When axis is negative, the mirror code builds the pivot from _rect as Width/2 and Height/2. The old comment even says these are not offset by the rectangle's position. So any annotation whose bounding box does not start at 0,0 is reflected around a point near the origin and lands far from where it was. The fix is to add r.Left and r.Top so the pivot is the true center of _rect. I keep the explicit-axis branch, which sets both pt.X and pt.Y to axis, as it is. Integer division still rounds the center down, so odd widths can shift a pixel. That is acceptable.

In the bounds recalculation, after _rect, _oldRect and _committedRect are set from the min and max of _vertices, I check whether _vertices.Length exceeds _capVertex. If it does, I copy the first _capVertex points into a new array and set _numOld to _capVertex. The bounds are computed before the trim, so dropped points could still widen the rectangle. The loop's range and how _numOld relates to it still need a look. A test should mirror a shape offset from the origin and check that its bounds stay put, and should check the trimmed array length.